When a user sets the ROT or RUT flag on a sales document and answers No to the "already used this year" question, the customer is marked as used in the current calendar year instead of the document's year. A document dated in another year therefore records the wrong year. Also, the "no room left" warning always names ROT, even when the column is for RUT. The year should follow the document date, and the warning should name the deduction actually being set.

Today, when the user answers No to the prompt for the ROT or RUT flag, the code stores DateTime.Now.Year in RotFradragLastYearUsed or RutFradragLastYearUsed. The comment even notes that the year comes from the clock and not from the document date. The check that suppresses the warning is about the document's year, though. So a document back-dated to last year, or dated into next year, marks the wrong year. The user is then asked again for that year, and may never be asked for the year that was stored. Using salesDoc.Date.Year in both branches fixes this and keeps ROT and RUT consistent. The clock and the document date probably agree in most cases, so the gap mostly shows around a year change.

The maximum-amount warning runs whether or not a customer is set. It fires when the remaining maximum is zero or below for the deduction that the rot flag selects. Its hard-coded Swedish text names only ROT. I want the text chosen by rot, which means a ROT string and a RUT string in Localization.Strings. Those resources need adding, and the RUT wording needs writing. OK and Cancel keep their current meaning: OK still lets the flag be set and Cancel rejects it. I am updating the nearby comments so they no longer describe the old behaviour.

Tests should check two things. A document dated in a year other than the current one should store that year after No. Setting RUT with no room left should show the RUT message.